When a junction is removed with the construction tool, it is marked invalid, but searching by cell for a junction at its old position should then find nothing. Also, a game holds at most 50 stations. Placing a station building on a fresh cell after that should build no station and no station building, and should not touch the player's funds. Both behaviours need to hold and be covered by tests.

In Bunki, searchIndexM and searchIndex_myx loop over every slot up to size(). They compare only m_my and m_mx with the cell asked for. A junction removed through the tool (ENTER, then choice 1) gets isValid(p) == 0, yet its coordinates probably stay in the arrays. A lookup on that cell can therefore still return the dead index, and callers may act on a junction that no longer exists. I'll add an isValid(i) == 1 check to both loops. That keeps the fix in one place and covers any other stale slots. The other route would be to clear the coordinates on removal, but that depends on every removal path remembering to do it. In the existing removal test I'll assert, right after isValid is 0, that searchIndex_myx at that cell returns an empty array and searchIndexM returns -1.

For stations, I'll pin down the limit in a new test. In a fresh game, with the station / station-building tool, place 50 buildings on cells four apart so each one makes its own station. Then record m_la[1] and check Station.count() is 50. One more placement at (60,60) must leave Station.count() and StBuild.count() at 50 and the funds unchanged. Whether the placement path already checks the cap, or charges before checking it, still needs a look.